The profile tiles on the profile login screen are cloned from a prefab that only gets a button added, so the tile has no drawn size and no matching collider. Tiles end up unclickable or mis-sized, even though the layout code stands them 400 apart. Each tile should be drawn at a tile's size and be clickable across its whole area.

Right now the setup for ProfileLogin makes sure the ProfileScrollView has a UIScrollView and adds a UIButton to the ProfilePrefab, and nothing else for the tiles. A UIButton only gets clicks through a collider, and the prefab may carry neither a collider nor a widget. Without a widget the tile has no dimensions, so any collider it does have would not match what is drawn. The clones inherit all of this, so every tile in the scroll view shares the problem.

My plan is to keep the UIButton step and then add a BoxCollider only when no Collider exists, so I leave any authored collider alone. I reuse an existing UIWidget if there is one, otherwise I add a UISprite. I turn on autoResizeBoxCollider so the collider follows the widget, then set the dimensions to 600 by 300. That width is wider than the 400 spacing, which still needs a look, since neighbouring tiles may overlap. A test should check that a clone has a collider sized to the widget and responds to a click.